The network reply helpers SendNetAck, SendNetNg and SendNetDisconnect each build a throwaway local string: initialised empty, then overwritten with a command constant, then passed on. This adds noise for readers. They should hand the command straight to the sender, with no change in what goes over the socket.

Each of the three helpers declares strText as an empty string, immediately assigns it CommandAck, CommandNg or CommandDisconnect, calls SendNetMessage(socket, strText), and returns true. The empty initialisation is dead, and the variable exists only to forward the constant. I want to pass the constant directly to SendNetMessage. Nothing else inside these methods changes: the same socket gets the same value, and each helper still returns true unconditionally. I am leaving those return values alone, though whether callers rely on them probably deserves a look some other time.

The same cleanup fits elsewhere in the project. A byte-to-string helper can return new string(cBuff) directly, and FormatListViewItem can return new ListViewItem(itemArray) without the null-initialised local. No behaviour should shift. A test would only need to confirm that each helper still sends its matching command over the socket and returns true.